Restoring the saved search radius on startup is needlessly convoluted. The stored integer is turned into a string, parsed back to a short and then cast to int. The search status label also wraps an existing string in interpolation. Tidy both so the code reads plainly and does no pointless conversions.

When the page sets up, it checks whether a "Radius" preference exists. If it does, it reads it with Preferences.Get("Radius", 1), which already returns an int because the default is an int. The code then calls ToString on it, passes that to Convert.ToInt16 and casts the short back to int. The round trip adds nothing. It also narrows through a 16-bit type for no reason, and a value outside that range would throw rather than fail in a clearer way. Assigning the int result straight to RadiusPicker.SelectedIndex is simpler. It behaves the same for every in-range index, and the branch that uses 0 when the key is absent stays as it is.

Later, after the search completes, lblSearchStatus.Text is set to an interpolated string that contains only searchStatus. That is equivalent to assigning searchStatus directly, so I assign it directly. Neither edit changes any type or signature that other code depends on. A quick check is worth doing: a saved radius should still select the same picker entry on the next launch, and the status label should still show the found-events text.